The read-purpose and asset-owner enums have been reworked, and the obligations module (EFAuflagen) still uses the old member names, so it no longer matches them. A read-purpose value now says only whether a read feeds the user interface or an internal list. The old data-entry and copy purposes are now a single internal-list purpose. The case-wide owner is now called Planfall instead of Erblasser. The module should use these values everywhere and behave as before. It should still load the same case-level assets and fetch person names only for the interface. This matters because the code must build against the new enums.

In the read path, `FillGegenstandsListe` fills `personenListe` only when `lesezweck` equals `Lesezweck.Anzeige`. For any other purpose the list stays empty, which switches the name lookup off. The asset id is then resolved through `GetIdVermoegen` with the client and case ids, `IntKeys.FAKE_VALUE_FOR_NULL_INT` for both process and person, and `ArtVermoegensEigentuemer.Erblasser`. That id selects which rows `ReadAuflagen` returns. The delete and write paths resolve the id the same way, and the list-building loop further down asks for `Lesezweck.Datenerfassung`.

The enums now use names by role rather than by workflow. The interface read becomes `FuerOberflaeche`. The data-entry and copy reads, which already behaved the same way because neither fetched names, become one `InterneListe` purpose. The whole-case owner becomes `Planfall`. The sibling modules for Lasten, LandForst and BesAufwendungen move the same way. BesAufwendungen also maps its per-person `NachErbe` lookups to `Erbe`, but this module never asks for a per-person owner, so only the case-level value applies here.

I will map each old value one to one onto its new name. I will not rework the conditions or add a compatibility layer. Keeping the old members as aliases would leave two names for one meaning, and the point of the rework is to have one. The name check stays an equality test against the interface purpose. So the internal-list caller still gets an empty `personenListe` and rows without resolved names, as before. For the owner kind, every `GetIdVermoegen` call in this file passes the placeholder values for process and person. All of them must switch together, or reads and writes could resolve different asset records.

Other callers of `FillGegenstandsListe` and other users of these enums elsewhere in the project still need a look, since any leftover reference to a removed member will break the build. A test should check three things. First, the interface purpose fills the person names. Second, the internal-list purpose leaves them empty. Third, the read, write and delete paths all resolve the same case-level asset id that the old whole-case owner produced, so existing obligation rows are still found and deleted.